UI event codes are named differently from one component to the next. The same idea appears as ENTRY, Entry or COMP-style names, and a button release appears as FW_ASP_OFF, UP_BTN_RELEASE and so on. The rest of the UI is moving to one shared vocabulary for these codes. This file still uses the old firmware-style names in two places: the button-press sound filter and the translation of remote (left/right) button events into the generic pipette button events. It has to use the shared names, and its behaviour must stay exactly the same.

This file does two things with event codes. First, when a mapped event `uie` is non-null, it plays `TermSound.BUTTON_PRESS` unless the code is the aspirate release (`FW_ASP_OFF`), the dispense release (`FW_DSP_OFF`) or `SYS_SHUTDOWN`. Second, a switch turns the remote-button codes into the generic ones through `PostTouchEvent(code, 0)`. Left and right aspirate and dispense presses and releases become the generic aspirate and dispense on/off codes. The left load and eject codes become the generic load and eject codes. Each translation only happens when its `_tsd` setting allows it: `InstLeftAspButtonOn`, `InstLeftDspButtonOn`, `InstRightAspButtonOn`, `InstRightDspButtonOn`, `InstLoadButtonDual` or `InstEjectButtonDual`.

The need comes from the consumers. The components that receive these posted events now match on the unified names. The running component handles `BT_ASP_UP`, `BT_DSP_UP` and `BT_DSP_DOWN`. The selector claims `BT_LOAD_DOWN` and `BT_EJECT_DOWN`. The eject popup and wizard route `BT_EJECT_DOWN` straight to `RunTipEject`. If this file keeps posting the old codes, the translated remote presses would not line up with what those handlers test for. So every code posted here has to be the unified name for the same event: `BT_ASP_DOWN`/`BT_ASP_UP`, `BT_DSP_DOWN`/`BT_DSP_UP`, `BT_LOAD_DOWN` and `BT_EJECT_DOWN`. The case labels move to the remote family: `BT_RMT_LEFT_ASP_DOWN`, `BT_RMT_RIGHT_DSP_UP` and so on. The left-only load and eject cases become `BT_RMT_LOAD_DOWN` and `BT_RMT_EJECT_DOWN`. Those names carry no side, which is probably fine because only one remote load/eject code is handled here, but I want to confirm the enum has no right-side counterpart that should also be mapped.

I am renaming in place and not adding alias constants or a mapping layer. Aliases would keep two vocabularies alive, and a switch on an enum with duplicate values is awkward to keep correct. The other components are being converted directly, so this file should follow the same pattern. The gating logic, the `0` reference passed to `PostTouchEvent`, and the comments describing the rules do not change.

One edge case needs care: the sound filter and the translation have to agree. A remote release is posted as `BT_ASP_UP` or `BT_DSP_UP`, and that posted event probably passes through the same handler. If the filter still named the old release codes, every release would start clicking. So the filter must exclude exactly `BT_ASP_UP` and `BT_DSP_UP`, with `SYS_SHUTDOWN` kept as it is. The remote release codes themselves (`BT_RMT_*_UP`) are not in the exclusion list, and they were not before either. I am keeping that as it is and not changing behaviour as part of a rename.

Other parts of the project still need a look. I need to check the `UIEventCode` definition itself, and any code that raises the remote and generic button codes from firmware input. I also need to check the rest of this switch and this file for old names beyond these two spots, and anything that stores or logs codes by name or numeric value. If the numeric values shift, persisted or cross-process uses would break, so the values should stay stable.

A test should cover each remote code with its setting enabled and confirm the posted generic code. With the setting disabled, nothing should be posted, including when the load/eject dual settings are off. The sound test should confirm there is no button-press sound for `BT_ASP_UP`, `BT_DSP_UP` and `SYS_SHUTDOWN`, and that the sound still plays for a press such as `BT_ASP_DOWN`.